The repository layer still carries a lookup for a page's document attachment layer file that nothing appears to need. It adds surface to maintain and depends on server temporary-file helpers that are also going away. The unused lookup should no longer exist.

Right now TryGetDocumentAttachmentLayerFileAsync builds a path with DocumentPathResolver.GetLocalAttachmentLayerFilePath from the document id, page and layer type. It then hands that path to TryGetServerTemporaryFileAsync and returns whatever that helper gives back when the file is absent. I believe nothing calls it. The same cleanup drops server folder helpers such as GetServerTemporaryFolderAsync and TryGetServerLocalFolderAsync, and probably the temporary-file lookup this method relies on. Keeping the method would mean rewriting it against storage code that is disappearing, only to serve no caller, so deleting it is the simpler choice.

CreateDocumentAttachmentLayerFileAsync stays in the attachment layer region, so creating layers should not be affected. Before deleting, I still need to search the whole solution, including anything that reaches the repository through an interface, for remaining references to the method. The build is the main check: it should compile with no dangling references. Existing tests around creating attachment layers should keep passing unchanged.